When an integrator page relates to its master book through fields with different names, such as the master's Folio and the page's Pedido, the page's relation does not survive saving. On reload both sides carry the page's field name, so the master field is lost. Separately, the processes step of the integrator configuration wizard gives the user no editor for the focused process. Nothing typed there reaches the saved button. The wizard should keep both sides of a page relation through save and load. The process the user types in the step's editor, with its prompt, section, type and stored procedure, should be what gets saved.

Today CLS_IntegratorPage_BAL stores a page in the integrator tabs' book through CLS_IntegradorPestanasInfo, which has only one RelationFieldName. Saving writes the first relation's FieldName there. Loading builds a CLS_FieldRelation_Info whose ParentFieldName and FieldName both come from that single value. The existing wizard test and IntegratorCaptureTests join on "Folio" on both sides, so they never exercise this. A page whose book names the field differently loses its master field without any error.

I plan to add a ParentRelationFieldName property to CLS_IntegradorPestanasInfo, defaulting to empty, and save the first relation's ParentFieldName into it. On load, an empty parent name falls back to RelationFieldName, so tabs saved before this change still read as a same-name join. That fallback is the edge case to protect. I prefer this to encoding both names into RelationFieldName with a separator, which would make existing rows ambiguous. The book behind the tabs info probably needs a matching column, and that still needs a look. Only the first relation is persisted, as before.

On the process side, CTRL_Processes is a grid list whose SaveItem calls bal.Save directly on the row object. The wizard test currently works by setting properties on Rows(0) in code, which no user can do. I plan to host an eBook.CTRL_ButtonConfig inside CTRL_Processes, docked right. The grid's focused row feeds its ProcessInfo. SaveItem makes sure the editor is bound to the item before calling its Save. ShowGeneralInfoGroup forwards to the editor. This reuses the existing button editor rather than making grid columns editable, so ProcessType and stored-procedure fields behave as they do elsewhere. One thing to check is whether the editor's Save assigns the new Id back to the item, as the old bal.Save did.

The tests change with this. In the wizard test the page book's key becomes Pedido and the relation becomes Folio to Pedido. The test should assert that both ParentFieldName and FieldName come back from the saved integrator, and not only FieldName. For the process, it should type into the editor's controls found by name (Prompt, ProgramSectionName, ProcessType, StoredProcedure). It then presses edit and the next button, and asserts that the saved button has section IntegradorPrincipal, procedure spRecalcular and type StoredProcedure. This assumes CTRL_ButtonConfig has controls with those names.

IntegratorCaptureTests should also use Pedido in the related book. That way capture copies the master's Folio into the page's Pedido through the loaded relation, which shows that the parent name is honoured at run time and not only in storage.